The banded table filler, like several neighbouring solver classes, calls its helpers through names that say nothing: a two-letter call on the cache that returns block sizes, a three-letter lookup on ResourceStrings, a three-letter error call on the logger, and equally opaque calls on the block and main solvers. Reading or reviewing the factorization code means guessing what each call does. These helpers should have names that state their purpose, used the same way in every caller. Nothing about the numerical results, workspace sizing or error reporting may change.

The routine sets up a blocked QR-style factorization. It asks the cache three times for tuning values through xc, with first arguments 1, 3 and 2. These give the block size, the crossover point below which it stays unblocked, and the minimum block size used when workspace is short. It writes the optimal workspace into work, returns early when workLength is -1, and reports a bad argument through logger.bsc with -info. Inside the blocked loop it calls blockSolver.cpg and then mainSolver.bem before handing each panel to factorizer.ApplyQrFactorization. That last call already has a readable name, which makes the opaque ones stand out even more.

These names hide what the code does, and they are not local to this file. BlockwiseSolver and SolverDriver call the same helpers: xc and bsc on their own fields, with cpg in BlockwiseSolver, and SolverDriver and ResidualChecker also call auv, bmc, aqp and bpr. ResidualChecker already calls ResourceStrings.Lookup while the others still use cdl. So the naming is inconsistent as well as unclear. I am renaming by meaning. xc becomes QueryBlockSize, cdl becomes Lookup, bsc becomes Report, cpg becomes FormTriangularFactor, and bem becomes ApplyTransformCases. In the other classes, auv becomes SameLetter, bmc becomes QueryParameter, aqp becomes SymmetricNorm and bpr becomes ApplyReflector.

I could add readable wrappers that forward to the old names, which would touch fewer files. But then two names would exist for each helper, and callers would drift between them, as cdl and Lookup already have. A straight rename across every call site is cleaner. Each declaration has to be renamed along with its callers, so I still need to check where these methods are declared, and whether cdl still exists next to Lookup or is already an alias. I also need to check that nothing reaches these methods by string name, such as reflection or a serialized method name, since that would break without any compiler error.

Every argument stays exactly as it is. That covers the integer keys passed to the lookup, the 1/3/2 selectors, the -1 sentinels, and the index arithmetic such as row + row * lda + aShift and block + 1 + workShift. The paths that matter are the workspace query, the early return after reporting -info, and the fallback where blockSize is recomputed as workLength / ldWork and compared against minBlock. None of them should change. The comment about shrinking the block size stays as it is.

A test should pin down that the behaviour is unchanged. It should check the value written to work[1 + workShift] for a query call. It should check that invalid arguments still produce the same negative info and a single report to the logger. It should also check that the factorized output and tau match the current results, both for a case large enough to take the blocked path and for one that falls back to the unblocked path. Beyond that, a clean build of the whole project is the main guard, because a missed call site will fail to compile.